Three things on the student screen have no test, and a regression in any of them would go unnoticed. When a student has no stored photo, the picture should come from the photo folder and file-name pattern saved in the defaults. A placement visit typed into the visits grid should print in full, visitor and date together, on the learning plan. The enrolment form should print the placement's duration in weeks and its hours per week. I want each of these pinned by a test next to the existing student tests, so a break shows up at once.

When a student has no stored photo, the student form builds a file name from the Picdir and Picformat defaults. It checks with Dir that the file exists and loads it into picPhoto through Image.FromFile. The photo loads are being changed to resolve the path with IO.Path.GetFullPath, and this path has no test yet. My test creates a temporary folder and saves a small PNG named 123456789.png in it. It sets Picdir to that folder and gives Picformat the example-style pattern the form expects, with a .png example. Then it picks Brown and asserts that picPhoto.Image is not Nothing. Probably the Student helper gives the pupil that NSID, which I need to confirm. The test deletes the folder afterwards. Because Image.FromFile keeps the file open, the delete could fail if the image is still held, so I should watch for that.

For the learning plan, I add a placement titled Builder for the student and open it through cmdGateway and the Placement helper. I type "Ms Jones" and "05/03/2025" into the first row of grdVisits and raise Leave so the grid commits. Then I open the forms panel through PictureBox5 and press cmdForms11. Happy(124) runs before the gateway click. Its exact role is unclear to me, so I should look at it before relying on it. The assertion is that cpd1 holds the visitor and the date joined by a line break. That pins the visit as printed whole, not cut short or split across entries.

For the enrolment form, I insert a placement with Duration '12 weeks', Hours '20' and Times '9am-2pm', then print with cmdForms0. The test asserts that "12 weeks (weeks)" and "20 (hours)" each appear followed by a line break. That fixes both the labels and that each value ends its own line. I leave Times out of the assertion, since it is not what this test is about. These tests rely only on existing helpers.